Two geometry helpers give wrong results. When I extend a segment perpendicular at its start or end, I get a zero-length segment, because both endpoints land on the same side. It should cross the segment and reach the given distance on each side. A weighted link's penalty also loses its fractional part. Finder-pattern matching in the QR detector depends on both values, so both need fixing and a test.

ExtendStart offsets both of its points with the same flag: false twice. ExtendEnd does the same with true twice. The two points coincide, and FromPoints returns a degenerate segment. The fix is to give each method one true offset and one false offset. The result is then centred on the original start or end point and has a length of twice the distance. For the horizontal segment in GeometryTests, extending by 20 should give a length near 40, with the midpoint at (0,0) for the start and (10,0) for the end. I allow a little slack in case OffsetPoint rounds.

WeightedLink computes its penalty as GetPointCount() / 24 * 7. That is integer division, so a 180-point chain gets 49 instead of 52.5. The same truncation shows up in the QR ratioError and in the link width passed to WeightedLink, so I am switching those divisors to doubles as well. The test should pin an exact point count of 180, not a range, and check that the penalty equals 180 / 24.0 * 7 to six places. That proves the fractional part is kept.